At the deepest zoom the Quadruple checkpoint path gives different escape counts for formulas 3 and 9 than the other precision paths. Its paired loops count from 0, so a point escaping in the first pair is counted differently. Those colours should match at every precision.

Right now checkpointmultiq starts the pair counter k at 0 for equation 3 and equation 9. Its doc comment admits this: a pair that escapes on the first pass restarts at single step 0. That breaks its claim to use the same formulas and packing as checkpointmultit. Points escaping within the first two iterations, or within any pair, probably get an escape count off by one pair. The count then shifts their colour whenever the quadruple path is chosen. The fix I want is to start k at 1 in both branches, and to cut the caveat from the summary so it states only the shared formulas and packing. Before that I still need to confirm that checkpointmultit starts its counter at 1.

Starting at 1 could change how many pairs run against itmax2 = escape_iter / 2. So I have to check the loop bound and the restart arithmetic, especially for odd escape_iter. A test should plot points near the boundary with equations 3 and 9 through the quadruple and double paths and compare their escape counts, including points that escape on the first pair.